Some lesson tests reach into Android runtime objects instead of reading what the phone reports. They count players through `Application.Current.Players` and check the picture's `Animation` type. This ties the tests to platform internals. The tests should instead assert on the textual output `Do` and `Phone.Do` return. That output should report sounds played and whether a view is rotating, so the tests stay readable and stop depending on internals.

The picture test now taps the lesson button, then Play, then the picture in one call. It asserts that three players have `lesson.Sound(0)` as their source and that `Phone.Find(lesson.Picture).Animation` is a `RotateAnimation`. That needs the `Android.App` and `Android.Views.Animations` usings. It also counts players overall instead of checking which action produced which sound. I plan to split the call: `Do` for the button and Play, then `Phone.Do` for the picture tap. Each output should end with a "sound:" line for `lesson.Sound(0)`. The picture output should also contain a line matching the picture id followed by "rotating". That proves each step caused its own sound and that the picture animates. The phone output format probably has to be extended to emit these lines, and that code still needs a look.

The autoplay-stop test compares `stopped` and `later` for exact equality. Once the output carries sound lines and per-call content, the two no longer match exactly. So I'll assert that `stopped` starts with `later` and that `later` contains no "sound:". That pins down what matters: nothing plays after autoplay is stopped.